On the home screen, the floating circles are meant to rise until they sit just above the top edge. Instead they barely move and stay near where they start, so the screen does not look as intended. The rise should always carry each circle fully clear of its start.

Right now each item's reItem layout gets its width and height set to j, its alpha set to 0.5, and then an ObjectAnimator on "translationY" targets the negative of reItem's Height. This runs before layout has happened, so Height is still 0. The target ends up at or near zero and the circle hardly rises. Posting the animation until after layout, or using a global layout listener, would also work. But the size is already known right here as j, because it was just written into the layout parameters. Using -j makes the target independent of layout timing. The duration and start stay as they are.

A test should open the home screen and take the first child of reMain. After the animation finishes, its reItem TranslationY should equal the negative of its LayoutParameters.Height. The swing-stopping work in the other home and signup animations goes in alongside this, and the home swing is checked in the same test as the circles.